The camera's vertical limit is hard-coded as 7.8, the same number used for its movement speed. I want the allowed vertical range to be adjustable on its own, so camera bounds can be tuned without hunting for magic numbers and without changing how fast the camera moves.

Right now the update runs two independent checks every frame. If the camera's y is below 7.8f it moves up by 7.8f * Time.deltaTime. If it is above -7.8f it moves down by the same amount. Inside the band the two moves cancel, and outside it only the move back toward the band applies. The problem is that the literal 7.8f serves as both the bound and the speed, so nobody can tell which one a given 7.8 means. I'll replace only the bound comparisons with AllowedY and update the comment to match. I'll leave both Translate speeds at 7.8f on purpose, since they express speed, not limits.

AllowedY still needs a look to confirm it is declared in this class with a positive value that matches the old 7.8. A zero or negative value would make both checks false near the center, or in the band between them, and change the behaviour. The pull-back can still overshoot the bound by up to one frame's step. A test should confirm that a camera starting above AllowedY moves down until it reaches the bound. It should also confirm that a camera inside the band has no net movement.